The layer-toggle handler in MainFrame still refers to DrawingLayers.Devices and DrawingLayers.Controls. It also pulls in namespaces that no longer resolve, such as DSPLib, DSPModel, Scriptwizard and Transient. The file should compile against the current DrawingLayers members and keep its flip between the device and control layers.

The handler checks whether canvas.VisibleLayer equals DrawingLayers.Devices. If it does, it switches to DrawingLayers.Controls; for any other visible layer it goes to Devices. I'll keep that behaviour, including the rule that any other visible layer goes to the device layer. The enum members are now named Audio and Control, so I'll map Devices to Audio and Controls to Control. I won't add a third branch, because the comment clearly says that only these two layers alternate. The using block also names DSPLib, DSPLibrary.DSPModel, CanvasEditingProperties, Scriptwizard and Transient. Nothing here appears to need them, and they probably do not resolve, so I'll drop them.

Other parts of MainFrame are being tidied alongside this. CanvasClosing now passes CanvasClosingEventArgs, and the UI-thread delegates move into their own file. Other callers of SetCanvasLayer or of the old enum names still need a look. A test should check three cases: from Audio the toggle goes to Control, from Control it goes back to Audio, and from any other layer it goes to Audio.